Checkpoint subscribers still name their handler `LevelEnergyHandler_OnCheckpointTriggered` and take a parameter called `obj`. The event actually belongs to `LevelCheckpointHandler`, so the names mislead readers. Handler names and fields should reflect the checkpoint handler consistently across the project, with no change in behaviour.

In this inventory item, the Awake path subscribes to `LevelCheckpointHandler.OnCheckpointTriggered` and `OnDestroyEx` unsubscribes. Both point at a method named `LevelEnergyHandler_OnCheckpointTriggered(int obj)`, which snapshots state for a later checkpoint reset. The name probably dates from when the class was an energy handler. It now suggests a subscription to something that no longer matches. The parameter name `obj` also hides that the value is a checkpoint id. I rename the method to `LevelCheckpointHandler_OnCheckpointTriggered` and the parameter to `checkpointId`. I update the subscribe and unsubscribe lines together so they keep referring to the same method, and the body stays as it is.

The same rename has to be made in every subscriber so the codebase stays consistent: Switch, KeyDoor, Jelly, SwitchSystem and AnimationTimer. SwitchButton needs care because it overrides Switch's virtual handler and calls the base method. Its override and base call must change in step with Switch, or it won't compile. Fields named `levelEnergyHandler` in StartLevelButton, CheckpointTrigger and GameReadySetter get renamed as well. No test should change. A compile check, plus confirming that checkpoint snapshots and resets still restore state, covers it.